The lobby job test walks the home screen but stops once it has come back from the unit screen, so several top-bar and home controls go unchecked. Nothing covers holding the stamina value or the reset time, the summoner's VIP button, the empty content banner, or the raid banner. These controls are easy to break silently when screens are rewired. The test should exercise each one and confirm what it shows or where it leads, and still end with no logged errors.

Today the test taps Unit/Button_Back, runs the boot for five frames and asserts that the panel manager is on HOME. It then checks that the log collected no errors. Everything after that return is untested. The natural place to extend it is between the HOME assertion and the final error check. The home screen is already up at that point, and the error check then also covers the new interactions.

For the stamina value, I get the stamina icon from the top info by its ETOPINFO_TYPE. I build the expected text from the "Popup43" string and from the VIP's remaining and maximum BUY_STAMINA counts, and compare it with Label_BuyStaminacount under Time_PopInfo. A tap is a press followed by a release, so after it the popup should be hidden again. Asserting that Time_PopInfo is inactive pins down the release behaviour. The reset time works the same way. Label_InitTimeInfo should contain "Mission2", and InitTime/Info should end up inactive. I use Contains there rather than Equal, because the label probably lists more than one renewal.

Button_VIP should open the cash shop on its VIP-benefit view. On that view Button_ToShop is active and Button_ToVipBenefit is not. Closing with Button_CloseShop should deactivate the popup. Banner_Empty should raise the "Info13" toast. Banner_Raid should move the panel to RAID after the same five-frame run used for the unit return. The raid banner goes last because it leaves the home screen.

Everything is compared against string keys and VIP counts read at runtime, not hard-coded text, so the test stays valid across locales and VIP levels. No other file needs to change for this test.